The switch global settings code still points at old SwitchSettingDefinition field names (for example SwitchSettingDefinitionGuid). These names are being removed from the schema enum in favour of the column names the definition data actually uses, such as GUID, Setting_Name and Setting_Type. Until the code that fills in missing global settings for a switch is brought in line, it will not compile. Placeholder rows for undefined global settings must still be created with the correct setting GUID and setting type.

At present the routine that fills in missing global settings walks every Global-type definition returned by ListDefinitionsByType. For each one it looks for the definition's GUID in the keyed sgsDS table, and if it finds none it adds a new row. That row gets SettingGUID, SwitchGuid, Setting_Type and an initial value parsed from the definition's Description. The GUID is read through Schema.SwitchSettingDefinition.Fields.SwitchSettingDefinitionGuid. The row also sets three detailed-view columns: SwitchSoftwareName and SwitchSoftwareVersion to empty strings, and SwitchSettingType to Global.

The schema enum is dropping SwitchSettingDefinitionGuid, SettingType, Name and similar members. The companion common-setting code already reads the definition GUID through Fields.GUID, so I do the same here, both for the Find lookup and for the SettingGUID value I copy. For the detailed-view columns I follow the common-setting side, which writes the definition's Setting_Type into the detailed view's Setting_Type. So I set Schema.View.SwitchGlobalSettingsDetailed.Fields.Setting_Type to Global. I drop the software name and version assignments because they only filled placeholders. Whether SwitchGlobalSettingsDetailed.Fields still has SwitchSoftwareName, SwitchSoftwareVersion or SwitchSettingType, and whether the view still returns those columns, needs a look. If the view still exposes them, leaving them unset gives DBNull instead of "", and callers should be checked for that.

Setting_Type is assigned twice, once through the table schema and once through the view schema. If both enums resolve to the same column name, that is harmless. A test should run this routine for a switch missing some global definitions. It should confirm that exactly the missing GUIDs get new rows, with Setting_Type set to Global and the default initial value parsed from the description. Existing rows must stay untouched.